The horse-per-race import builds a bulk INSERT by pasting text fields straight into single-quoted SQL literals. When a trainer's or jockey's abbreviated name contains an apostrophe, the statement breaks and the batch fails to load. The owner name and silks colour fields already cope with this, but the trainer and jockey name fields do not. Those names should load exactly as given, so that a stray quote no longer aborts the import.

The loader builds bulk_ins_temp by wrapping each umagotoraceInfo field in single quotes and appending a comma. Most fields go in raw. BanusiName and Fukusyoku are the exceptions: they already pass through Replace("'", "''") and then TrimEnd. ChokyosiRyakusyo, KisyuRyakusyo and KisyuRyakusyoBefore are free-text names but get no such treatment. Any apostrophe in them ends the literal early, and the whole multi-row INSERT fails.

I'll follow the pattern the file already uses and double the single quote on those three fields. This is standard SQL escaping and works for both MySQL and PostgreSQL, the two backends the tests target. Switching the bulk builder to parameters would be the cleaner fix, but it would mean rewriting the whole statement construction and moving away from the surrounding style. I'm deliberately not adding TrimEnd here. That would change the stored values, because these fields are fixed-width abbreviations that probably keep their padding today. The code fields (ChokyosiCode, KisyuCode and the others) are numeric-like, so I'll leave them alone.

The same gap exists elsewhere. The race-info builder appends raceInfo.JyokenName raw, so it needs the same doubling. Other free-text fields across the loaders should get a quick look too. One edge case: calling Replace on a null string would throw. Since the neighbouring fields already call Replace, these values are probably always set, but I should confirm that. A test should feed a record whose jockey and trainer abbreviations contain an apostrophe, check that the row count matches, and read the stored names back with the single quote intact.